The rendering helpers are called under different names from different files. Some callers use cryptic short names, while this file uses names like GetPointer, GetFileName and GraphicsClear. GetFileName in particular suggests path parsing, but the check it sits in is really about whether the temporary ICC file is there to delete. The pinning helper, the file-lookup helper and the graphics-clear helper should each have one descriptive name used by every caller. The point is that readers can trust what a call does, and the callers stay in step with the shared helpers. Behaviour must not change.

This file pins managed buffers for native lock-bits calls in three places. The buffers are argbColors, argbBuffer and grayBuffer, and each one gets pinned through ArrayUtils.GetPointer. Other files pin the same way through ArrayUtils.bsm. These are one operation under two names, and I am settling on ArrayUtils.GetAddress everywhere. The call sites in this file change only in the name they call. The arguments, the LockBits modes (5 and 6) and the pixel formats stay the same.

The ICC cleanup is where the old name actually misleads. The code deletes the temporary file only when iccFilePath is non-empty and ArrayUtils.GetFileName(iccFilePath) does not return "". The comparison against an empty string reads like a Dir-style existence test, not like extracting a name from a path. I am calling it ArrayUtils.FindFile so the condition says what it probably checks. The delete is still guarded by that condition and still sits in its try. The comment already says a failed delete is ignored, and that does not change. I still need to look at the helper body to confirm it returns "" when the file is missing, because the rename only makes sense if it does.

In the same spirit, FrameCacheModule.GraphicsClear becomes ClearGraphics. This is the white clear applied to non-alpha targets before ApplyPluginOperation. Other callers are moving off short names too, such as bxr to SetImagePalette and bxe to GetDocumentFormat. The declarations in ArrayUtils and FrameCacheModule have to be renamed to match, and every remaining caller has to be updated, or the build breaks. I am renaming and not adding aliases, because aliases would keep two names alive for one helper, which is the problem I am trying to fix. One caller elsewhere moves to CloneImage with its arguments in a new order, so each call site needs a check that the argument order matches the renamed declaration.

Tests should show that nothing changed in behaviour. A 32bpp PArgb round trip through lock and unlock should return the expected pixels. The grayscale path should produce an 8bpp indexed image. Non-alpha targets should come out white where nothing is drawn. The temporary ICC file should be gone after the operation when the path was set, and an empty path should skip the delete without throwing.